The options screen still relies on a toggle-button component that lives in the `Assets.External_Assets_P.aio.managers` namespace. That is an outside package the game should no longer need. Several other game scripts also import that namespace, or other namespaces, without using them.

We want the game code, and the tests that run against it, to build without that package. The notifications and sound toggles on the options screen must behave as they do today:
- On refresh they show the stored on/off state without animating.
- On click they flip and animate.

Today the options screen calls `GetComponent<ToggleButtonBezec>()` on `NotifButton` and `SoundButton` and passes the state to `SetState(bool, bool)`.
- The notification click handler inverts `UTNotifications.Manager.Instance.NotificationsEnabled()`, applies it, and sets the button with animation on. It then tracks the click and saves the game.
- The sound handler sets the button from `GameModel.Instance._GameState.IsSoundEnabled`, so it shows what was stored rather than a local copy.
- `Refresh` sets both buttons with animation off, then fills in the version and UID text.

The only reason this file imports `Assets.External_Assets_P.aio.managers` is that toggle type. This coupling is what keeps the package in the build.

I'll switch these calls to the game's own toggle component in `Assets.Main.src.app.popup.options`, which takes the same `SetState(state, animate)` call. That leaves the logic and the true/false animation flags untouched. I prefer this to copying the vendor class into the project under its old name: copying keeps the odd name and a second toggle implementation alive. Keeping the vendor reference and shipping the package is exactly what we want to stop.

The risk is at runtime rather than compile time. If the button objects in the scene or prefab still carry only the old component, `GetComponent` probably returns null and `SetState` throws. I need to check those objects and replace the component on them.

Alongside this, I'll drop unused imports in other scripts, including another reference to the same vendor namespace, so that nothing still names it. A test should pin down three things:
- `Refresh` sets both toggles to the notification and sound state without animating.
- A notification click flips the state and animates.
- The sound toggle ends up matching the saved `IsSoundEnabled` value.